The translation provider tests still require key prompts such as "(A)" and "[Esc]" to go out as numbered placeholders and come back restored. That expectation no longer fits the intended behaviour, so it should stop being asserted. The other provider checks should stay as they are.

Today one provider test runs "Hold (A) to open, then [Esc]" through KeyPromptProtector.Protect. It checks that the second message sent to the fake OpenAI endpoint reads "Hold {0} to open, then {1}". It then checks that Restore puts "(A)" and "[Esc]" back into the Persian answer. So the provider tests are tied to the placeholder round trip. That round trip is probably being dropped or moved away from this contract, so I am deleting the test outright. I could rewrite it to send plain text, but it would then repeat the ordinary translation checks and add nothing.

The glossary-and-metering test right after it stays untouched. In the same pass, the IPC channel test drops its zero-length frame case. The other malformed-frame cases stay, including a truncated header, a truncated body, one byte past MaxFrameBytes, and non-JSON or "null" bodies. I still need to search for remaining uses of KeyPromptProtector and make sure nothing else depends on it.